The two exception-handling enums used when running SQL or opening the database, EnumAffDialogException and EnumEndPrgException, each have many names for the same choice. Callers variously write WithMsgBox, Affichage, True, PasAffDial, Aucun, None, VbAffDialogExceptionFalse, NoEndPrg, EndPrgOui or False. Reading a call therefore doesn't tell you plainly whether an error shows a dialog or ends the program. Every caller should use one obvious yes/no pair, so each call states its behaviour at a glance.

In this invoice form, two calls to ExecuteRequeteSqlSvrADO pass EnumAffDialogException.WithMsgBox and EnumEndPrgException.NoEndPrg. The first runs the delete procedure before the header, print and label panels are cleared. The second sends the update/insert of an invoice line before its comment is saved. Both mean "show a message box on failure, keep the program running." Other forms express the same intent with Affichage or True/False. The only way to know which ones are equal is to read the enum definitions, and that invites mistakes.

I want each enum reduced to a single Yes/No vocabulary and every caller moved onto it. I'm not keeping one of the existing sets. True and False read like booleans and hide that these are enum members. None and Aucun are ambiguous: they could mean "no dialog" or "no choice made." The French and VB-style names mix languages and styles. Yes and No are short and unambiguous. In this file the mapping is direct: WithMsgBox becomes Yes, and NoEndPrg becomes No.

The risk is in the mapping, not the renaming. Before rewriting each alias I need to check what underlying value it had, especially None, Aucun and PasAffDial, which I expect to map to No. If any of them carried a distinct numeric value, collapsing it onto No would quietly change behaviour. The enum definitions and every other caller, including files I haven't opened yet, have to move together, or the build breaks.

A test should pin down behaviour on a failing query. With Yes/No, a dialog is shown and execution continues. With No/No, it fails silently. With No/Yes, as in the maintenance form's open, the program ends.